Email and SMS notifications for courier charges, agents and customers never go out. The same is true for other record types that share the same contact lookup. The lookup by table name and entry ID runs, but its results never reach the code that checks them. The address and mobile stay empty, so every send is skipped. Each notification should go to the contacts that were found.

Each notify routine sets mail and Mobile to empty strings, awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and then sends only when mail or Mobile is non-empty. The strings are passed by value, and the awaited result is thrown away, so the locals stay "" and both branches are skipped every time. An async method cannot take ref or out parameters, so the helper can only hand the values back through its result. The fix is to deconstruct that result, (mail, Mobile) = await …, at each call. The helper probably already returns a tuple or is being changed to return one; I still need to check its signature. I keep passing the current values so the call shape stays the same.

The same pattern appears in many other model files, so every caller needs the same fix, or a stale caller will quietly keep sending nothing. A test should stub the lookup to return an email and no mobile, and the reverse. It should check that each channel is sent independently, and that nothing is sent when both come back empty.